The power-supply error codes have names that don't say what went wrong. Four "function not supported" codes are called NotSupported1 to NotSupported4 and all share one message, so code that catches a PsuException has to compare Code against a bare number to know which operation failed. Other names are off too: CardHandle, AdcVoltage, AdcCurrent, SettleTimeOut and EepromChecksum. Callers should be able to write checks such as `Code == PsuErrorCode.SelfTestNotSupported`, or InvalidCardHandle, VoltageCalibration, CurrentCalibration, SettleTimeout, EepromCheck, ResetNotSupported, ErrorQueryNotSupported and RevisionQueryNotSupported, and get the same messages as today.

The method builds a Dictionary<int, string> that maps each PsuErrorCode, cast to int, to a localized message from the Properties.Resources class. The comment at its top already warns that the keys must be distinct or type initialization fails. So this table is built while a type is initialized, and one duplicate key breaks every lookup in the driver, not just one message. PsuException gets its text through PsuErrors.GetMessage(code). TestReturnCode builds warning text the same way, from the raw status. Every code a caller can see must therefore stay a key in this table.

The trouble is the enum member names, not the table. PsuException exposes Code publicly, and the comment above the not-supported entries tells callers to compare codes and not text, because four codes share ResErrorFunctionIsNotSupported. That advice is only practical if the four codes have names that say which operation is unsupported. NotSupported1 through NotSupported4 don't. Among the rest, CardHandle reads like a value rather than a fault. SettleTimeOut breaks the casing of AdcTimeout and EepromTimeout. AdcVoltage, AdcCurrent and EepromChecksum don't match what the codes report, and ResErrorEepromCheck is already the name of the matching resource.

I'm renaming the enum members and keeping the table's shape. I considered leaving the old names as aliases with the same numeric values. With both names on each value, the cast to int lands on the same key, so that costs nothing here. But it would leave two spellings of every code in IntelliSense and in Code.ToString() output, and it would weaken the point of the rename. Changing the messages or resource names is also out of scope: callers get the same text as now. So ResErrorAdcVoltage and ResErrorAdcCurrent stay as they are even though the codes become VoltageCalibration and CurrentCalibration. The mismatch is cosmetic, and renaming resource keys would mean touching the resource files for no change in behavior.

The risky part is the numbers. A rename must not change any member's value. If a value moved, the driver's negative statuses that TestReturnCode casts to PsuErrorCode would resolve to the wrong name, or hit no key at all. I still need to open the enum and confirm that each renamed member keeps its value. I also need to confirm that the four not-supported codes are really reset, self-test, error query and revision query, in the order the numbers had. That is probably settled by the driver's documentation for the card, and I want it checked rather than assumed. If I misread it and swap two of these names, the table won't fail, because the message is identical for all four, so a swap would go unnoticed.

Everything else that names these members has to follow: PsuException, any card methods that compare against specific codes, the front-panel sample, and any documentation or XML comments that cite the old names. Since the change breaks the public API for anyone who caught, say, NotSupported2, it belongs in the release notes with an old-to-new mapping.

A test should enumerate every PsuErrorCode value and assert that PsuErrors.GetMessage returns a non-empty message for each. That covers the type initializer and a missing key in one go. A second test should pin the numeric value of each renamed member, so a future reorder of the enum fails loudly. A third should construct a PsuException from ResetNotSupported and check that its Message equals the text for SelfTestNotSupported while the Code values differ. That is exactly the situation the comment tells callers about.